On the category edit screen, tapping the colour frame does nothing, so a category keeps whatever colour it was given and can't be recoloured. Tapping it should let the user choose a new colour. The chosen colour should be saved on the category and shown at once on the frame.

Right now onColorSelect is an empty handler. onColorBack already exists and writes e.ToString() into item.Color, but nothing ever calls it. Even if something did, FrameColor would keep showing the old colour, because only the code that loads the item sets its BackgroundColor from item.Color. The fix is to open the existing ColorPickerPage as an Rg popup through PopupNavigation, seeded with the frame's current BackgroundColor. I subscribe onColorBack to its CallBack rather than add a new result path. The handler has to become async void so it can await PushAsync. onColorBack then also refreshes FrameColor with Color.FromHex(item.Color).

The callback value goes straight through ToString and FromHex. That assumes the picker hands back a hex string, which is worth confirming in ColorPickerPage. A test should rename a category, press the control labelled "Otro color", and pick a colour in the ColorPickerPage on top of the popup stack. It should then check that the saved Categorias.Color matches the pick and is in #RRGGBB form.